The sheet preview caption in SheetPreviewService no longer compiles: it checks for a `SheetKind.Normal` value that the shared enums no longer have. Ordinary content sheets should again show which tray ("papel da …") their paper comes from, so the operator knows where each sheet is fed from.

The caption builder in SheetPreviewService collects short Portuguese phrases: the duplex flip edge, the tray, booklet or N-up, and the watermark. The tray phrase is added only when the sheet's `plan.Kind` is the plain printed-page kind and `plan.Bandeja` is not blank. The `SheetKind` enum now lists `Content, Blank, Cover, Inserida, TextBlock, DocBlock`. The old `Normal` member is gone, so this comparison breaks the build. `Content` is the kind that means an ordinary printed sheet, so the condition should compare against it and keep the same intent. Blank, cover and inserted sheets still get no tray phrase here.

Elsewhere the same rename is underway: the organizer window moves from `UmDaGaveta` to `Inserida` and from `Monochrome` to `Grayscale`. Other call sites still need a look for leftover old names. A test should pin down two cases: a `Content` sheet with a tray gets "papel da <bandeja>" in its caption, and a non-content sheet, or one with an empty tray, does not.